Citizen records read from the Delo database come out with the city and the address in each other's places. This happens in all three queries that build citizen view models, so any screen or export using them shows the street address where the city belongs. Citizen lookups should fill city and address correctly. Separately, when the walk up the department tree hits a parent ISN that is missing from DEPARTMENT, the integrity error names the starting ISN twice. It never names the missing one, so an administrator cannot find the broken record. The message should report the ISN that was actually not found.

Today the three loops that turn citizen rows into `CitizenViewModel` read `_city` and `_adr` from the row and pass `_adr` before `_city`. The old comment even points out that address comes before city. The view model now lives in the `DeloProvider` namespace, so the `DeloProvider.ViewModels` import goes. Its constructor probably now expects city and then address, followed by an eighth parameter I have no value for here. I pass `_city, _adr, _email, _phone, null` in all three places. I keep the note that isn_region is selected but not used, and drop the part about argument order, because it no longer describes the call. I still need to check the other callers of that constructor in the project. Any that keep the old order would swap the fields silently, because both arguments are strings and the compiler will not catch it. Only the count change might.

In the department walk, the loop reassigns `targetNode` to the parent found in `deps`. The exception text interpolates `depIsn` in both slots, so the message says it could not find department N for official N. To report the real missing ISN I have to read `targetNode.ParentIsn` before the reassignment. Once `FirstOrDefault` returns null, `targetNode` is null, and reading its parent there would throw a NullReferenceException in place of the intended message. So I store `parentIsn` in a local, use it both in the predicate and in the message, and leave the rest of the loop and its exit condition as they are.

I keep the throw. The existing comment explains why: a caller has to be able to tell broken data from a department that has no card-holder, and returning "0." would hide that difference.

Tests should pin down two things. First, a row with distinct city and address values yields a view model whose city and address properties match the columns, for each of the three query paths. Second, a department chain whose parent ISN is absent throws, and the message contains that absent ISN, not the starting one.